In the online PK panel, the recent-battle history shows wins and losses swapped. A battle the player won shows the loss icon, and a lost battle shows the win icon. The self win/loss flags should show the correct sprite for each result so players see their real record.

The loop over m_SelfWinFlags calls GetWinFlag(pak, i) for each slot and picks a sprite. Right now a return of -1 gives "18" (draw), 0 gives "17" (win) and 1 gives "16" (loss). The value GetWinFlag returns probably uses 1 for a win and 0 for a loss. That would explain the reported swap. I'll check GetWinFlag to confirm before relying on it. The fix is to swap the two branches so 1 maps to "17" and 0 to "16". Editing the sprite assets or touching GetWinFlag itself would be the wrong fix, since the mapping belongs here.

The -1 branch stays as is, so draws and empty slots still show "18". The -2 "unfinished" case mentioned in the comment is unchanged. The comment above the loop has to be updated to the new mapping. A test should feed GetWinFlag results of 1, 0 and -1 and check that the sprites come out "17", "16" and "18".